When a firmware upload from a .dli package fails, or the entry turns out to be the wrong firmware for the selected product, the serial port stays open. The device can then not be found again until the app restarts. The port should be released after each entry, whatever the result.

Right now each .dli entry is extracted into a MemoryStream and flashed by SerialUpdateFile in its own pass. serialPort is closed only on the success branch, and the comment there admits it. On the failure branch the code shows "Failed to upload firmware." and sets the status to "Update failed.", but it never closes the port. The catch that shows "Wrong firmware for selected product." does the same, then sets "Searching for devices..." and returns. In both cases the port stays held. That probably keeps device discovery from opening it again, so the unit drops off the list.

The fix is to close serialPort in the failure branch and in the catch, before the message box, and to reword the comment to match. A single finally block might seem tidier, but the success path closes the port before doing its own work. Spreading one Close across three places would also be harder to follow against the early return in the catch. So I keep one explicit close per branch. One thing still needs a look: in the catch the exception may come from entry.Extract, before the port is ever used. Close should be harmless there, but I should confirm the port state at that point. The test should fail an upload, then check that the device still shows up under discovery afterward.